The idle guide animation on the exchange tips panel keeps running after the panel is reopened or moved away. Animations stack up or act on hidden guide objects. The idle guide should stop cleanly whenever the panel resets or the guide is dismissed.

When the panel is shown, the init path calls StopAllCoroutines, resets proc.value, and reactivates the panel. That only stops coroutines. The DOTween sequence held in sequenceIdleGuide is not a coroutine, so it keeps ticking. Reopening the panel can start a second idle sequence on top of the old one. Likewise, the dismiss path deactivates guideheidi, guideblock and guide and slides the panel to -450, but it never stops the idle tween, which then keeps running against inactive objects.

The fix is to kill sequenceIdleGuide in both places. On the init path the field may still be null on first open, so it needs a null check. On the dismiss path I am probably assuming the sequence already exists because the guide was shown. That assumption still needs a look, and adding a null guard there as well would be harmless. I kill the sequence rather than pausing it, because it is rebuilt when it is needed. A test should check that reopening the panel leaves only one active idle sequence.